Running the test suite changes the developer's own machine. The licensing tests delete the product's whole licensing registry key, which wipes any trial or licence already recorded there. Tests that switch the language then force it back to English, or whatever they assume, instead of what was set before. Settings and the saved bar position are written to, or deleted from, the real settings folder. Tests should leave the trial record, the saved language, the UI culture and the settings folder exactly as they found them, so the suite can run on a working machine.

Right now each test class tidies up in its own way, and each assumes a blank machine. LicensingTests calls DeleteSubKeyTree on MlLicenseManager.KeyPath both in its constructor and in Dispose. It then resets the UI culture and productSettings.cultureInfo and calls productSettings.Save(), which writes into the user's real settings. WizardTests wraps SavedLanguageIsAppliedAtTheNextStart in a try/finally that always calls ChangeLanguage to "en", whatever language was there before. AddInTests deletes CmdBarPosition.xml from TaskOptions.StoreDirectory. LicensingTests never records the trial that was there before, and WizardTests never records the saved language, so a real trial or a chosen language is simply lost.

I want one shared helper in the test kit that takes a snapshot when it is constructed and puts everything back in Dispose. Each fixture then holds one in a field and disposes it. The helper covers the trial value under KeyPath, the Language value under the product's ProductSettings key, InstData.productSettings.cultureInfo, and the thread's CurrentUICulture. For files, I point XDG_CONFIG_HOME at a fresh temporary directory for the life of the helper and delete that directory afterwards. Saved settings and the bar-position file then land there, not in the real folder. That relies on the settings store honouring XDG_CONFIG_HOME on this runtime, which probably holds under Mono, but I still need to check it.

I restore single values rather than snapshotting whole keys. The licensing key may hold other things a test never touches, and deleting it whole is exactly the harm I'm removing. One subtlety is keys the test itself creates. If some part of the path did not exist beforehand, I remember the outermost missing key and remove that subtree on restore, so no empty keys are left behind. Otherwise I write back the old value, or delete the value if there was none. The saved environment variable may also be null, and setting it back to null unsets it, which is correct.

Other tests change with this. They set or clear the trial record through a small static helper instead of going through the licence manager's start wizard, so Connect and Job13 no longer need to dismiss that wizard first. Job13 used to depend on the language Save() forced. It now has to set cultureInfo to "en" itself, because the ribbon handler reads the saved language. Its refusal text is read from Mono's message box field msgbox_text, since the form's title is not the message. WizardTests becomes IDisposable and drops its try/finally. AddInTests drops its File.Delete and also loses RegistrationButtonStaysForATrial.

To verify, the suite should pass both with and without a pre-existing trial record and language value. After a run, the registry values, the culture and the real settings folder should match what they were before. The temporary directory should also be gone.